Rebuilding a grid on several forms (scadenze, articoli and many others) can go wrong when the user has a cell selected or being edited. The column reset then misbehaves instead of starting cleanly. Every grid rebuild should work whatever cell is current, so forms can be refreshed reliably.

Most rebuild routines detach the `DataSource`, set `RowCount` to 1 and then drop every column with `ColumnCount = 0` before adding fresh columns. `RowCount = 1` leaves a row behind, so the grid can still have a current cell, possibly in edit mode. Tearing the columns out from under that cell makes the `DataGridView` leave the cell and validate it during the column removal. That is probably what raises errors or fires cell and selection handlers against columns that are going away. `ClearSelection` would not help, because it leaves the current cell in place. Catching the failure would only hide it. Setting `CurrentCell` to `Nothing` first makes the grid commit or leave the cell while the columns still exist.

The same pattern repeats across many forms, including grids reset with `RowCount = 0`, so I'll apply the same step everywhere for consistency. A test should rebuild a grid while a cell is selected and while one is in edit mode, and do it twice in a row. It should check that no exception is raised and that only the expected columns exist, with no duplicates.